The PSD loader handles only files with at least three colour channels. A grayscale PSD with one or two channels is read wrongly: the loader still reads separate green and blue planes, in both the uncompressed and the RLE-compressed paths. Such files should load as gray images, with the single channel used for all three colours.

Today both ReadUncompressedData and the compressed path read three planes in a fixed order, r, g, b, from the reader or through DecompressChannel with byteCounts and the shared count index. The alpha plane is read only when NumberOfChannels is greater than 3. For a grayscale file with fewer than three channels, the g and b reads run past the real data. In the uncompressed case they take bytes that belong to something else or hit the end of the stream. In the compressed case they probably index byteCounts beyond the channels it describes.

My fix is to read g and b only when NumberOfChannels is at least 3, and otherwise point them at the r array. Whatever builds pixels from r, g and b then gets equal values and produces gray without further changes. Sharing the array is fine as long as nothing later writes to these planes, and that still needs a check. A two-channel file, gray plus alpha, is not handled: its second plane is never used as alpha, since alpha still requires more than three channels. Tests should load a one-channel raw PSD and a one-channel RLE PSD and confirm that R, G and B are equal for each pixel, and that RGB and RGBA files load as before.